The player update code has redundant bits that make it harder to read than it should be. One condition that decides whether the special double-tap wait is allowed checks `!transition` twice. The horizontal force for ground movement casts the movement direction to float when it doesn't need to. The three places that build a bump vector (enemy auto-bump, car bump, pusher objects) each create an empty vector and then overwrite it straight away. I want these tidied so the code says what it means, with gameplay behaving exactly as it does now.

In the branch after the air-kick check, the `else if` tests `!transition`, then `!Input.left` and `!Input.right`, then `!transition` a second time, and then excludes the attack and air_attack states. The second `!transition` can't change the result, because the first one has already short-circuited whenever transition is true. Dropping it keeps the same truth table. `Input.special_double_tap_waiting_allowed` is still set under exactly the same conditions: no transition, neither left nor right held, and not in an attack state.

In the movement block, `Input.movement_direction` is compared with 1 and -1 and multiplied by 5 in the velocity limits. That probably makes it an integer. `new Vector2(...)` takes float components, so an integer argument widens implicitly and the explicit `(float)` cast adds nothing. I'll remove it in both branches. The force vector, the velocity limits and the assignment of `PlayerDirection` from `Input.direction` stay as they are. I'm not changing the type of `movement_direction` or the limit expressions. That would reach into the input code and isn't needed for this tidy-up.

The three bump sites all declare `Vector2 Bump = new Vector2();` and assign the real value before it is first read. The default construction is dead, so I'll fold it into a single declaration that is initialised with the difference between the player's and the object's hurtbox centres. The vertical component is still `Math.Min(this.Hurtbox.Center.Y, obj.Hurtbox.Center.Y) - obj.Hurtbox.Center.Y`, so it stays zero or negative and never pushes down. The guards that follow are untouched. For enemies and cars, an all-zero vector is replaced with straight up. For pushers, a zero X becomes -1. Both guards still run before any normalisation, so the case that would produce NaN is still covered. I could pull the repeated bump calculation into a shared helper, but the pusher site applies a different zero guard from the enemy and car sites. Merging them would be a larger refactor than this cleanup calls for, so I'll leave each site's structure as it is.

Nothing outside this file depends on these local details. The bump variable's scope and name don't change, so any later code in those blocks that reads `Bump` keeps working. The edge cases worth keeping in mind are the ones the code already handles: coincident hurtbox centres, and a player level with or below the enemy, where the vertical part is zero. The edit doesn't touch how either case is handled.

Since the change is meant to be behaviour-preserving, a test should pin down that behaviour rather than anything new. The double-tap permission should come out true only when transition is false, neither direction is held and the state isn't attack or air_attack. Holding right with low velocity should still apply a force of (1, 0), and holding left a force of (-1, 0), with the player facing updated. A bump from an enemy or car with identical centres should still resolve to straight up. A pusher bump with a zero horizontal offset should still get an X of -1.